The UI dispatch helper in the automation services cannot be used under Mono, where no WPF exists. Even when the owner is a plain WinForms control, checking availability or posting work through it touches WPF window types, so anything that runs on a control fails. That includes the desktop tool-call tests, which run their session on a WinForms control. Dispatch to a WinForms owner should work without WPF present.

Today IsAvailable tests `owner is DesktopWindow` first and only then falls back to Control. BeginInvoke likewise tests `owner is Window` before Control. Both checks sit in the same method bodies as the Control path. The JIT resolves the types a method references when it compiles that method, so a WinForms-only call still needs the WPF assemblies. On Mono those assemblies do not exist, so the call fails before it reaches the Control branch. Reordering the checks inside one method would not help, because the reference to DesktopWindow or Window would still be compiled.

My plan is to handle Control first in each public method and move the WPF type tests into private helpers. Those helpers are compiled only when the owner is not a control. The WPF branch keeps the same checks: IsClosed and Dispatcher.HasShutdownStarted, the Delegate cast, and the UIDISPATCH-001 exception for an owner that is neither type. The confirmation dialog call in the session gets the same treatment elsewhere. A test should run a session on a handled Control, pump its messages, and see calls complete without loading WPF.